The period-table tests do not cover two operations: copying one period's table layout to another period, and refreshing a period from another period's template. The refresh must also carry the stored unit data across. Today nothing checks that copied rows reach the target period. Nothing checks that a value stored under a target in the old layout ends up in the cell where that target sits in the new one. A regression there would silently misplace or drop reported figures. We want tests that pin both behaviours down against a real database.

The existing period-table test adds rows, then deletes one through `DelRowForPeriodTable`. It checks that "r3" moved up to row 4 in `PeriodTableMode`. It ends by deleting the 2024 period and asserting that nothing at all is left for the task. That test is a natural place to exercise `UpdatePeriodTable`. Right after the row deletion I call it with "2024" and "2025". I then check that the 2025 copy holds "r3" at row 4. That shows the layout was copied in its edited state, not as first created. The 2025 rows survive the delete of 2024, so the final zero-count assertion has to be narrowed to `sPeriodId='2024'` on both tables. Otherwise it would fail for the wrong reason.

The refresh path, `UpdatePeriodTableStyleAndData`, needs its own test. It involves targets and the physical data tables. I create a task linked to a target class and one target "A" for 2024. I give the task a `PeriodTable` row for both 2024 and 2025. In `TargetTable` I place "A" at row 3, column 1 in 2024 and at row 5, column 2 in 2025. `ModifyDataTable` builds the data tables for 2024, and I store 7 in C1 at row 3 for unit "01". The operation probably asks for confirmation before overwriting, so I queue an "OK" answer first. Then I refresh 2024 from the 2025 template.

The assertions should pin down three outcomes. The call returns true. The value 7 now sits in C2 at row 5 of the 2024 numeric table. The 2024 `TargetTable` entry for the target has moved to row 5. Keying the check on the target's new coordinates, not on raw row and column positions, is the point of the test. Data follows the target, not the grid. I keep a single target and a single unit so `Scalar` reads an unambiguous row. The meaning of the trailing numeric arguments is my inference from the call sites, so I should confirm it against the controller.

Other test files are being adjusted alongside this one, for example switching a package test to a distinct "2024N" period. These checks have to live with that shared database. Fresh codes from `Code` keep them isolated.